Several scripts, including UserManager, reach objects through needless round trips: fetching a component the field already holds, or going from a GameObject to its transform and back. This clutters the code and adds extra lookups. The goal is simpler code with identical runtime behaviour.

In UserManager, the password-change success path calls NewPassword.GetComponent<InputField>() just to set interactable. NewPassword already exposes interactable directly, so it is probably typed as an InputField or another Selectable, and the lookup is redundant. I should confirm the declared field type, because if it were a plain GameObject, the direct access would not compile. In the leaderboard loop, board comes from Instantiate(LeaderboardEntryStamp) and is a GameObject. That makes board.transform.GetComponent<RectTransform>() and board.gameObject.SetActive needless hops, and I can call GetComponent and SetActive on board itself.

I'm keeping these edits strictly equivalent and not reworking surrounding logic such as the parent assignment or the size calculation. The same pattern shows up in OptionSideMenu, WatchRewardAdButton (which already caches thisButton), WeaponShooter and _UnityRewardAds, so I'm tidying them together. In WatchRewardAdButton, I should check that thisButton is the same Button that GetComponent<Button>() would return. No new behaviour is expected, so the check is that the password panel still enables NewPassword and that leaderboard rows still scale to 1 and appear active.